The sync tests only cover the basic round trip against the per-product Access files. Several behaviours of the planner synchronisation have no tests:

- how the priest and organist named on a service are matched to staff, and how that follows the user's staff-insert setting and its fallbacks;
- how the web-publishing options decide whether an event is published and gets text;
- where an event's label colour comes from;
- how validation handles many planner events at once;
- the single-database SQL Server setup, which uses its own SQL dialect.

I want tests that pin these down so regressions in any of them are caught.

Right now `Engine` picks the database from the product. For `LW` it is the `Sync` file, otherwise "labsak.mdb". It builds the connection string with `Db(file)` and uses that one string both for writing the demo `cUser` and for the `LWSession`. `RunSync` always goes through `Engine(product)`. So every test runs against the Access files, and there is no way to point a run at a SQL Server style connection. The SQL Server path is the one where all tables live in one database and the engine has to speak a different dialect.

To reach that path I give `Engine` and `RunSync` an optional connection string. When it is not passed, it falls back to the per-product file. I prefer this to a separate SQL Server helper because the user-writing and session-building stay in one place, and all existing callers keep working unchanged. Coalescing with `If(connection, …)` keeps the default identical to today's behaviour.

Minister matching gets a theory over `InsertStaffType`. The inline data pairs the values 0, 1 and 2 with names in initials form ("ON"/"KH"), first names and full names. It also tests last names under both 0 and NULL, which is how I exercise the fallbacks. Every case must resolve to the same two staff resources, read as the type-5 resources on the single event, sorted by name. A second test covers a comma-separated list where "Berg" matches nobody. Only "Nordmann, Ola" should become a resource, while Berg still appears in the publish text. I assert the exact fragment "Prest: Ola Nordmann,  Berg, organist: </p>", including its double space and empty organist. That formatting may look odd, but pinning it records what the code produces today.

Publishing is a theory over the `PublishToWeb` and `UseTemplatePublishingDetails` options. With publishing off and the template on, the event is neither published nor given text. With publishing on and the template off, it is published but has no text.

For the label, I empty `tbTelsaLiaPlannerColors` and set the action's colour to 65280. The event should then carry an empty label id and that raw colour.

Validation fetches events in batches of 199, so I seed 200 planner events with matching action rows to cross that boundary. Only the first is marked deleted. With the dialog answered No, exactly one "Følgende gudstjeneste er slettet" message should appear, and `LPHasChangedLWEvents` should stay false. That catches a batch being skipped or fetched twice.

The SQL Server test needs some setup in the `Sync` database. It adds the `Prest` and `Organist` columns to `tbStaffLink` and copies the plan and system tables in with `ATTACH`. It inserts a feast name and sets the registry `CurrentUserQuery`. It then syncs through a `Provider=SQLOLEDB` string aimed at that file. Whether the test harness already accepts such a string against a local file still needs a look. I assert three things:

- the feast name reaches the publish text;
- the action row records success;
- after moving the planner event, a second sync reports changes and writes the new date and "12:30" time back to `tbMainPlan`.